The generated student ID card's `.div1` block sets a background, border, radius and text colour but no font size, so the card text falls back to whatever the page default is and can overflow or render inconsistently. The card text should use a fixed 10px size in every template and colour configuration. The tests should expect this.

The tests call StudentMaster/GetIdCard and check the exact `.div1` rule in the returned markup. This happens for the default colours (#faffc1 background, black border and text) and again after custom colours are saved and the template is switched to temp_vertical. Today the rule ends after `color:...;`, with no font size. The card's text size therefore depends on the surrounding styles rather than the card itself. I want the rule to carry `font-size:10px;` right after the colour. The custom id_val colour should still come through as the text colour, and the custom border colour should be unchanged.

The assertions match the whole rule string, not just part of it. The card generator and the test therefore have to agree on property order and spacing exactly. I'm adding `font-size:10px;` as the last property in both expectations. This pins down that the size applies regardless of the chosen colours. The `.cap` caption rule stays as it is. The generator side that builds this rule still needs a look so that it emits exactly this text.